TimeLimit, TrialLimit and UseLimit each carry their own copy of the same servers and extension settings (Servers, CanExtend, CanExtendByCode, ExtensionAmount, CodeAlgorithm). Changing or fixing this shared behaviour means editing three places that can drift apart. The settings should be defined once for every extendable limit.

Today each of TimeLimit, TrialLimit and UseLimit derives from Limit, implements IExtendableLimit, and repeats the same pieces. Each has a constructor that creates a UriCollection and registers it with Watch under "Servers". Each also has four properties whose setters call OnChanged with the property name, and the defaults are the same in every class: CanExtend and CanExtendByCode start true and ExtensionAmount starts at 0. I want one abstract base, between Limit and the three classes, that holds these fields and implements IExtendableLimit. The three classes then keep only their own members. I prefer a base class over leaving the interface and duplicating the members, because the Watch wiring lives in the constructor and an interface cannot supply it. The base constructor is protected and runs after each subclass's own initialisers, so the collection is still watched.

Serialization needs a look. The public property names and defaults do not change, but XmlSerializer probably writes base-class members before derived ones, so element order in stored files may shift. I should check whether existing licence files still deserialize. A test should confirm that each of the three limits still raises change notifications for Servers and for the four extension properties, and keeps the same default values.